In BaseVerificationControl, the tuple that FindItemPair returns has elements named item1 and item2, which don't say which control is which. Callers should be able to tell the original control from the edited one by name. Separately, one call that sets Confidence from a callback should pass an explicit null for its final argument.

FindItemPair is virtual and returns a pair of nullable BaseVerificationControl values named item1 and item2. The base implementation returns (null, null), and overrides probably locate a matching original and edited control by parameter id, definition id, index, page index and layout. The names item1 and item2 hide that meaning, and they come close to the default Item1 and Item2. I'll rename the elements to Original and Edited. Tuple element names don't change the runtime type, but an override can't change them, so each override has to be renamed to Original and Edited too. Any caller that reads .item1 or .item2 by name has to switch to the new names. It still needs a look which element each override actually fills first, so that Original really is the original.

The other edit is in the method near the top that sets Confidence = c.Value inside a lambda. There I'll pass null explicitly as a trailing argument after the lambda. That argument is probably optional or an overload parameter, and spelling it out makes the call unambiguous. Behaviour should stay the same. A test can check that FindItemPair on the base control returns both Original and Edited as null.